When the board sends two replies back to back, a single serial read can hold the end of one frame and the start of the next. Today only the first frame is handled and the bytes after it are thrown away, so the next reply is lost, for example the IK kid value or the firmware version. A reply with a bad checksum also leaves the reassembler stuck partway through a frame. Every complete frame in a read should be processed, a bad frame should be dropped cleanly, and the frames after it should still be read.

Right now `add_data` scans the incoming chunk byte by byte and keeps partial-frame state in `r_buf`, `pre_sl`, `buf_len` and `flag_sysatro`. When a frame completes, it returns 0 at index `i` and forgets `receive_data` beyond that point. A chunk that also holds the start of the next reply therefore loses it, and the next call begins in the middle of a frame. The checksum-failure branches are worse. They return -1 without resetting `buf_len`, `flag_sysatro` or `pre_sl`, so the next bytes are read as a continuation of the bad frame.

I want to keep the return contract (0 good, -1 bad, 1 need more) and keep one frame per call, because the caller's handling runs once per returned frame. So I'll store the bytes after index `i` in a field and prepend them at the start of the next call. A call with an empty array then means "process only what is left over". All four return sites need this, the 0 and -1 returns in the UID branch and in the plain branch. Each failure path must also reset state to what a success leaves, with `buf_len` set to `SYSATRO_MIN_LEN_UID` or `SYSATRO_MIN_LEN` depending on the branch. Concatenating with `Concat` probably needs `System.Linq` in scope, which I still need to check.

The receive handler also has to change. After handling a frame, it should keep calling `add_data` with an empty array until it returns 1, and handle each extra result. The tests should cover two cases: a chunk that ends one reply and starts the next, with the rest arriving in a later chunk, where the second reply's value must show; and a bad-checksum frame followed by a good one in the same chunk, where only the good one must take effect.